A copy of a Chosen made through its copy constructor loses state. PerkList, Quest and the Bruiser/HiloeTelo flags do not carry over. So recalculations on the copy, such as ResetImplants, quest availability and stat changes, come out different from the source character. Copies should behave like the original for these recalculations.

The copy constructor Chosen(Chosen) clones the skills and copies arrays like BaseParam, SelectedPerksIndex and Impants. It shares the perk reference, but it leaves PerkList, Quest, CheckBruiser and CheckHiloeTelo at their defaults. Its doc comment even says so. Anything on the copy that rebuilds parameters from the perk list, checks quest availability, or reverses a stat change affected by the Bruiser/HiloeTelo traits therefore works from empty or false state. I'll copy PerkList into the copy's own array with CopyTo, as the other arrays are, so edits stay independent. Quest is shared by reference, the same way perk already is, and the two flags are assigned directly. The comment needs updating to say that the perk and quest lists are shared.

For tests, a copy that calls ResetImplants should give the same param 8 value (14). A copy of a player who can take quest 0 should also report CheckAvailableQuest(0) as true. ChangeStat on a copy should return the source's stat values.